When a record is saved through the helper methods, an empty-string code for a related item (concept, workspace, role type, parent role, data source provider type) is treated as a real code and looked up. Empty strings are common from forms and imported data. No stored model has an empty code, so the save fails instead of leaving the link unset. An empty code should behave exactly like a null code: no lookup, and the link is stored as Guid.Empty. Codes that are present but name nothing should still fail as they do today.

Today each helper in this file resolves its related IDs from codes with the same pattern. If the code is not null, it awaits GetModelByCodeAsync on the matching data manager and reads .Id straight off the result. Otherwise it uses Guid.Empty. The comments say this outright: only null skips the lookup, and an empty string still goes to it. This applies to CsConceptCode in the home, warmer, data source provider type, data source provider, role type and role helpers. It also applies to CsDataSourceProviderTypeCode, CsWorkspaceCode, CsRoleTypeCode and ParentCsRoleCode.

The problem is the empty string. No stored model should carry an empty code, so the lookup presumably finds nothing, and reading .Id on that result fails. A caller that sends "" to mean "no concept" or "no parent role" gets an exception instead of an unlinked record. In the role helper, "" for ParentCsRoleCode is a natural way to say "top-level role", and it should give Guid.Empty, meaning no parent.

I could guard the result of the lookup instead and fall back to Guid.Empty when nothing comes back. I don't want that. It would also swallow misspelled or not-yet-saved codes, and those failures point at real ordering mistakes. The comments about provider types, role types and parent roles needing to be stored first rely on that. Trimming or normalising at every caller would spread the fix across code I don't control. The narrow fix is in the condition: treat null or empty as "no link" with string.IsNullOrEmpty, and leave everything else alone. I am deliberately not using IsNullOrWhiteSpace. A code made of spaces is odd, but deciding what it means is a separate question. Keeping it on the lookup path changes less.

Edge cases. Null behaves as before. An empty string now gives Guid.Empty without calling the data manager. Whitespace-only and unknown non-empty codes still hit the lookup and still fail loudly. Valid codes resolve as before, through the same data manager and the same StaticDefaultTargetPersistenceCsDatabaseEnum, so the choice of database for the lookup doesn't change. The comments that explicitly describe the empty-string behaviour are now wrong. They need rewording to say "null or empty", or the code will contradict its own documentation.

The same idiom appears in other helper files, for example the user, workspace, approver and registration links and the concept and parent concept resolution. Those should get the same treatment so the rule is consistent across the helpers. Some of them write the check the other way round, as code == null ? Guid.Empty : lookup. That becomes string.IsNullOrEmpty(code) ? Guid.Empty : lookup, which is the same rule. Other codes in those files, and files I haven't gone through, probably use this pattern too and need a look rather than an assumption.

Tests should pin down several things for at least one representative helper per shape. The role helper is a good choice because it has four links. An empty code stores Guid.Empty and never calls GetModelByCodeAsync. Null does the same. A valid code stores that model's Id. An empty ParentCsRoleCode produces a role with no parent. An unknown non-empty code still fails rather than quietly storing Guid.Empty.